The tray app can fail to shut down cleanly. If the host stops while the tray thread is still starting up, for example while it keeps retrying the notification icon every 5 seconds, the Exit request can go to a window handle that has not been stored yet. The retries also carry on regardless of the stop, so shutdown can hang. Separately, a logoff or shutdown that the user or another app cancels still disables the watch utility and stops the app, so the tray disappears while Windows stays up. Stopping should always end the tray thread, and a cancelled session end should leave the app running.

Today the tray thread creates its `MessageWindow`, loads the icon and retries `NotifyIcon` creation every 5 seconds while it throws `Win32Exception`. The retry loop exits only on `cancellationToken`. After the COM class registration, it stores `_hMessageWindow` and enters the `GetMessage` loop. `StopAsync` posts `WM_COMMAND` with `eExit` to `_hMessageWindow` unless `_exiting` is set, then joins the thread. The existing comment admits that a stop before the handle is stored posts to a default handle. That message never reaches the tray window. The thread then either keeps retrying the icon or reaches `GetMessage` with no Exit waiting, and the join waits on it.

I want to store the handle right after the window is constructed. Messages posted to a window go into its owning thread's queue and stay there until that thread calls `GetMessage`. An Exit posted during setup is therefore simply picked up once the loop starts. I prefer this to something like posting a quit from inside the retry loop, because the normal exit path stays the only path. The icon retry loop is the other place a stop gets stuck, so I'll add a flag that `StopAsync` sets first thing and that the loop checks next to the token. It is written on the host's thread and read on the tray thread, so I'll make it `volatile`. If the loop ends this way, `notifyIcon` stays null, and the finally block already skips disposing it in that case. A stop that arrives before the window even exists still posts to a default handle, so that case still needs a look.

For `WM_ENDSESSION`, `wParam` is zero when the logoff or shutdown was cancelled. The handler currently disables `_attrayWatchUtils` and calls `StopApplication` unconditionally. I'll break out early when `wParam` is zero, and I'll update the comment here and on the retry loop to match.

Tests should check three things. A stop issued while icon creation keeps failing ends the thread and lets the join return. A stop issued after the window exists but before the message loop is still processed. A `WM_ENDSESSION` with zero `wParam` neither disables the watch utility nor stops the host, while a nonzero one still does both.